Tapping an article that is already in the cart can leave the cart wrong. Its quantity can change even when nothing is replaced. When the line is overwritten, only one of its linked offer lines is removed, and the offer lines' amounts stay in the total. If the article then cannot be added, the old lines are lost anyway and a success message still appears. Overwriting should remove every linked line and take exactly what each added off the total. A failed add should leave the cart and total as they were, with no success message.

Today the handler looks up the main line (`query`: same `Articulo` and `formato`, `isNotRef == false`) and the first reference line (`query1`: `ArticuloReferencia == articulo`, `isNotRef == true`). Before any check or prompt, when both exist with the same `Articulo`, it adds `query1.Cant` into `query.Cant`. The cart then changes even on taps that add nothing because both quantity and boxes are zero. In each of the three overwrite branches, it removes the main line and only the first reference line, found with `FirstOrDefault`. It subtracts `Cant * Precio` only for the main line, so any offer line's amount stays in `CarritoLista.Total`. It then awaits `getArticuloCarritoQuery(id)` and always shows "El articulo se ha sobrescrito correctamente". The plain add path also always shows its success message.

The root problem is that `getArticuloCarritoQuery` and `getQueryProductoCarrito` return a bare `Task`. The caller cannot tell whether a line went in. When the lookup fails or throws, the helper shows its own error, but the old lines are already gone and their amount is already off the total. The caller then claims success on top of that. The total drift comes from recomputing `Cant * Precio` instead of using what each line actually contributed, and from skipping reference lines altogether.

I'll have both helpers return `Task<bool>`. `getQueryProductoCarrito` returns true right after `CarritoLista.carro.Add(objArt)`, and false on the other branch and in the catch. `getArticuloCarritoQuery` passes through the inner result when it falls back to that helper, returns false from its catch, and returns true at the end of the try path. I prefer this to checking whether the cart count changed afterwards, because the helpers know best whether they added something. The overwrite branches then collect every reference line with `ToList()` and subtract each removed line's `PrecioTotal`. If the helper returns false, they put those same lines back and add `restarprecio` back to the total. The success alerts, and the quantity fold, run only when something was added, so a tap that fails or does nothing leaves the cart untouched.

Edge cases follow from that. Restored lines are appended with `Add`, so they may end up in a different position in the cart. I think that's acceptable, but it is visible. Using `PrecioTotal` assumes it matches exactly what the add path put on `Total`, including offer lines. I need to confirm this in both helpers, or the restore and the subtraction will drift by the same amount in a new way. After a successful overwrite, the folded quantity lands on the old `query` object, which has already left the cart. Whether that fold still has any effect needs a look. The `cantCarrito` refresh still runs on both outcomes, which is right because the count is restored too.

The same pattern lives in the other view models: the early fold, the `FirstOrDefault` on the reference line, and the `Cant * Precio` subtraction that skips offer lines. They need the same treatment so the behaviour agrees everywhere. That includes the delete-on-confirm path, which removes lines without re-adding. Any other callers of the two helpers still compile, since they can ignore the bool, but each should be checked for a success message it shows unconditionally.

Tests should pin down several cases. A zero-quantity tap must leave every `Cant` unchanged. Overwriting an article with two reference lines must remove both and lower the total by their summed `PrecioTotal` before the new amount is added. When the helper reports failure, the original lines and total must come back, and no success alert may be shown. A failed new add must show no "añadido" message.